BallEffect decides which particle effect to play by comparing `kind` against bare integers (1, 21, 22, 31, 32). The numbers say nothing about which effect they select, and they can silently drift from the effect identifiers the rest of the game uses. I want these checks written in terms of the existing ball-effect identifiers so they are readable and stay in sync, with no change in behaviour.

Right now the effect method branches on `kind`. A value of 1 plays the shot particles, 21 the good/great air trail, 22 or 222 the nice-shot air effect, 31 the good/great landing and 32 the nice landing. Inside the nice branch, 22 also hides `fakeTrail_Nice` and enables `airTrail_Nice`. The project already has an `eBallEffect` enum, so I'll compare against `(int)eBallEffect.SHOT_START`, `TRAIL`, `FEVER_END`, `LANDING` and `FEVER_LANDING`. That includes the inner check that switches the nice trails. The whole change stays inside this file.

I'm keeping `kind` as an int and casting the enum members, not changing the parameter type. Callers probably pass plain ints. Also, 222 has no obvious enum member, so it stays a literal for now. Changing the signature would ripple into every caller and would still leave 222 unaccounted for. The real risk is the mapping itself. Each enum member has to carry exactly the old number (1, 21, 22, 31, 32), or a branch silently stops firing. Some names don't obviously match the comments, such as `FEVER_END` for the "Nice Shot" branch, so I need to check the enum definition before trusting it. A test should call the method with each of 1, 21, 22, 222, 31 and 32 and confirm that the same effect objects activate as before, including the trail toggle for 22 versus 222.